The test chain helpers can only drive the mesh generator through node generation. Steps 3 (triangles) and 4 (quadrilaterals) still have to be clicked by hand for each boundary face, so nothing guards the path where triangles outside the region are removed before the square mesh is built. The breakwater helper also repeats its first corner to close the square, which probably gives a duplicate quay node. Tests should drive both steps per face, and the breakwater should be given by its four distinct corners.

Today the Breakwater helper draws five points, ending back on {150, 100}, with a "4" label for each. In the Endd dialog it then answers four "0"s after the "2". Because the first corner is repeated, the square probably gets two quay nodes at the same spot. That likely goes along with the Form4 boundary loop, which fills adres up to np, so the last list entry could overwrite the first node's position. I am changing Form4 to stop at np - 1. The helper should give the four corners once, with four "4" labels and one fewer "0", and leave the closing to the program. I still need to check that the dialog really expects one answer per node, so that dropping one "0" is right.

The larger gap is that the module ends with node generation. I am adding Step3 and Step4, shaped like the existing function that returns its form. Each takes a face number, opens the form from Ui.Menu (Form_TriAngle or Form_Square), and fills Fname, Map, Folder and tb_Boundary. It then presses Eenter and runs the mesh buttons: Trimesh_Boundary, RemoveOut and TriSave for triangles, and Squmesh, Relocate and SquareSave for quads. I chose helpers over repeating the clicks in every test so the sequence stays in one place. Returning the form lets tests inspect its arrays.

Running RemoveOut before the square step exposes a flaw in Form5. The merge loop could pair a triangle with a neighbour that RemoveOut blanked (VV(jn, 1) = 0). mapp counted blanked elements as live, and NELM -= v ignored them. Form5 must skip blanked neighbours, give them 0 in mapp, and set NELM to the compacted count m. A test should pin down that no quad is built from a blanked triangle, that the element count after Step4 equals the live compacted count, and that the breakwater yields exactly four quay nodes.